The keyboard theme tool builds its file paths by pasting hard-coded backslashes onto strings. This affects the skin directory under res/bds, its port folder, and the candidate layout file that sits next to the reference file. On systems whose separator is not a backslash, these paths point nowhere. The skin fails to load, and the candidate file check reports a file as missing when it is actually there. Path construction should work on any platform, and behaviour on Windows should stay the same.

In the keyboard init code, the skin directory is formed as AppDomain.CurrentDomain.BaseDirectory followed by "\\res\\bds". This happens in two places. The port directory appends "\\port" to skinDir. In the LAYOUT_NAME handling, the candidate path is Path.GetDirectoryName of _refFileItem.fileName, then "\\", then the raw name and the suffix from attrExal.typeInfo.strDescVal.strDesc. Each of these hard-wires the Windows separator, so anywhere else the paths break. The candidate lookup then falls into the File.Exists failure branch and shows the "不存在" message box.

I'll replace each concatenation with Path.Combine. It inserts the platform separator only where one is missing, and that also avoids a doubled separator, since BaseDirectory usually ends with one already. The other options are replacing "\\" with Path.DirectorySeparatorChar, or normalising strings afterwards. Those keep the fragile manual joining, so I prefer Path.Combine. For the candidate file, the name and its suffix must stay a single segment. I'll concatenate them first and then combine the result with the directory, so no separator sneaks in between the layout name and its extension. One edge case: Path.Combine discards the directory if the second argument is rooted, so a LAYOUT_NAME value that begins with a separator would behave differently than before. That is probably rare, but worth keeping in mind.

BiConfMgr has the same problem in its Style.xml, conf.ini and gen.ini paths. Its conf file enumeration also needs a stable order so that indexes match across systems, and those go along with this. A test should check that the skin, port and candidate paths resolve to existing files on a non-Windows layout. It should also check that the Windows result is unchanged.